When a polygon record fails partway through building or painting, the exception is swallowed and rendering moves on. But the path object built for that polygon is then never released. Bad records should still be skipped without leaking GDI+ resources over long renders.

Right now the polygon method creates pathPolygon inside the try block, adds the points, computes device-space bounds, and draws or fills segments. It calls Dispose only as the last statement of the try. Anything that throws after the GraphicsPath is constructed, such as AddPolygon on bad points or a failure in the segment drawing, skips that Dispose. The catch swallows the exception silently, so the leaked path is never noticed. A file with many malformed polygons could steadily drain GDI handles. The early branch for an active clip path returns before pathPolygon exists, so nothing leaks there.

I could wrap the path in a using block. Instead I'll hoist the variable above the try, initialise it to null, and dispose it in a finally with a null check. That keeps the existing try/catch shape and the swallow-and-continue behaviour unchanged. It also covers the path where the constructor itself throws. A test should feed a polygon that makes painting throw, check that later records still render, and check that the path gets disposed.